The import form for the barcode printer works, but its code is hard to read and easy to break. The hidden row-id column's name breaks the casing of the property it binds to. The source combo box's change handler is named after a control that does not exist. Local variables use mixed casing. One purchase field spells out a long fully qualified type, and a web-API check runs the same code on both branches. I want the naming made consistent and the dead branching removed, with no change in how importing, selecting rows or switching sources behaves.

The form keeps the selected transaction's id in a hidden grid column called dgvcImportWiD. Its DataPropertyName is "ImportWid". When the user confirms a selection, the code reads that cell by the string name "dgvcImportWiD". If no row is selected, it falls back to the search box text. The combo box's SelectedIndexChanged is wired to cbImportSourceBy_SelectedIndexChanged, but the control is cbImportSource. Elsewhere, locals such as Qty, Transaction, ProductId and searchindex follow no single convention. The start-import path also checks GlobalVariable.Settings.DesignSettings.UseWebApi, yet both branches just call backgroundWorker1.RunWorkerAsync().

None of this is a functional bug today. It is a readability and maintenance problem. The casing mismatch between the column name and its data property invites typos. A handler named after a control that does not exist makes the designer wiring confusing to follow. The identical if/else suggests a difference between the web-API and non-web-API paths that isn't there.

I'm renaming the column to dgvcImportWid so it matches "ImportWid". The risky part is that the grid lookup uses a string. The compiler will catch the designer field and its uses, but not the literal passed to Cells[...]. If I update the designer's field, its declaration, the column list and the Name property but forget the literal, selection fails at runtime with an unknown-column error. So the designer's Name assignment and the Cells lookup in the form must change together to exactly the same string. The same applies to the handler: the method in the form and the EventHandler subscription in the designer file move together. A mismatch there would at least fail to build, which is the safer failure. I'll also search the project for any other reference to the old names, such as a resource file. That still needs a look.

For the purchase field, I'm using the short type name PurchaseInboundJson instead of the full Barcode_Printer.Models.Program.Purchase path. That only compiles if the namespace is already imported or resolvable from here. I'll confirm the using directives before relying on it. System.Convert.ToInt32 becomes plain Convert.ToInt32, which is safe because the same file already calls Convert.ToInt32 unqualified when reading "tquantity". I'm collapsing the UseWebApi branch to a single RunWorkerAsync call rather than keeping the condition "for later". Both arms are identical, and any real divergence belongs in the worker, not in a duplicated call. The local renames are mechanical: quantity, transactions, productId, searchIndex. Inside RequestTransactionInfo, transactions is both added to in every switch case and passed to UpdateUI or context.Send, so every occurrence has to change together.

Several things stay as they are. The HeaderText "hidden_ImportWid", the column's visibility and width, and its DataPropertyName are all unchanged, so the binding is unaffected. The merge logic still works the same way. It adds printCount to an existing BarcodeList entry found by Id, and otherwise takes the other branch.

Testing is mostly about confirming behaviour didn't move. Selecting a grid row and importing should still pick up the hidden id, which proves the column name string and the designer Name agree. Importing with no selection should still use the search text. Changing the source combo should still focus the search box and update selectedSrc, which proves the handler is still wired. Importing a transaction whose product is already in the barcode list should increase that entry's PrintCount rather than duplicate it. Starting an import should show the loading indicator and run the worker regardless of the UseWebApi setting.